ProtocolManager's methods for subscribing to and unsubscribing from protocol responses carry a misspelled name, "Listent" where "Listener" is meant. CraftManager and many other managers, proxies and UI views call them under that name, so the typo spreads to every new caller and makes the API harder to find by search or autocomplete. The methods should read as AddProtocolListener and RemoveProtocolListener. Every existing call site needs to use those names, with no change to which command codes are listened for, which handlers run, or when listeners are registered and released.

In CraftManager's init path, three handlers are registered through ProtocolManager.instance.AddProtocolListent: _OnGetStrengthenResp for GOODS_STRENGTHEN_EQUIP_RESP, _OnGetBuyStrengthenNumResp for GOODS_BUY_STRENGTHEN_NUM_RESP, and _OnGetPlayerResolveExp for PLAYER_RESOLVE_EXP_RESP. OnDispose mirrors them with RemoveProtocolListent. There is nothing wrong with how this behaves. The problem is only the misspelled method name, and that name is part of ProtocolManager's public surface, used all over the client.

Renaming the two methods on ProtocolManager means every caller has to move in the same change, or the build breaks. I could keep the old names as obsolete forwarding wrappers so callers migrate gradually. That would leave two spellings alive with no deadline for removing the old one, though, and since the call sites are mechanical one-word substitutions it is simpler to update them all at once. For CraftManager, that means the three add calls and the three remove calls. The command codes, the handler references and the EventManager registrations for GET_HERO_INFO and UPDATE_PLAYER_INFO stay exactly as they are.

The rename spreads widely. PlayerManager, TipsManager, MountTrainProxy, QuickShopPage, InsurBuyBack, GuildRankActView, EncounterScenceView and NewCampWarPanel all call these methods, and probably other files do as well. I need a project-wide search for "ProtocolListent" so no call site is left behind. That includes callers that pass raw numeric codes like 15572 or 18006, and callers that wrap the handler in a new PrireLin.Managers.EventListener. I should also check for any reflection-based or string-based reference to the old names, and any script bindings that a compiler error wouldn't catch. Add/remove pairing has to survive unchanged, especially in the OnEnable/OnDisable views, where a mismatch would leak a listener on every enable. Because the rename is mechanical it preserves that pairing, but I'll double-check each file after replacing.

For verification, the main check is that the project compiles with no remaining references to the old spelling. After that, a focused check should confirm that a strengthen response still reaches _OnGetStrengthenResp once CraftManager is initialised. It should also confirm that after OnDispose the three handlers no longer fire, which shows that RemoveProtocolListener still matches the delegates that were registered.